The site tests repeat the same two-line setup whenever they need someone signed in under a fresh account of some role: create a SiteClient, add a user with a throwaway password, then sign in. The upload tests wrap it in a private helper and the users-and-roles tests write it out inline. One shared way to do this is wanted, so the tests read the same and a change to the throwaway credentials happens in one place.

In UsersAndRolesTests, the users-management test builds an "Admin" client inline with New SiteClient and SignIn(Db.AddUser("Admin", "Secret1"), "Secret1"). AddRole_RefusesWhatTheHandlerRefuses does the same for whatever role the theory passes in. UploadTests has a private SignedInAs(role) that does exactly this. The password "Secret1" appears as a literal in every copy. Since SiteClient already has the shared AsSuperAdmin constructor, a sibling shared function there, AsNewUser(role), fits better than promoting SignedInAs into a module or a base class. It keeps all the ways of getting a signed-in client in one place.

Behaviour should not change. Db.AddUser still makes a new user on each call, so tests stay isolated from one another. The theory's signedInRole parameter goes straight to the helper. No new test is needed, but the existing users-and-roles tests should still pass with the same assertions, and the upload tests should still pass, after switching to the helper.